The credit order form is declared across several partial class files, and many of its members are declared in more than one of them. The project cannot build while a field or constructor has two declarations. Each member should be declared exactly once. The display mode should reliably start as Modal, as one of the declarations already intends, and not fall back to the enum's default. The form must behave as before: state flags start false, and controls are created once, during construction.

Right now this part of XtraCreditOrderForm declares formDispType without an initializer, and the other partial declares it as FormDisplayType.Modal. That is a duplicate member, and which default is meant is ambiguous. The same overlap covers the position, security and market fields, the repository editors, the thread fields, the flags such as isStopAutoUpdtMarket, and the repay-transfer binding sources and button editors. isDisposedThread is declared here and again in the other file. lastMaxOrderFiledData and mCrtSXEDItem are probably declared elsewhere as well. This file also has a parameterless constructor that only calls InitializeComponent, and another partial probably defines one too.

I want a single owner for each member. I will keep the Modal-initialized formDispType in the other file, because that is the documented intent. From this file I take out formDispType, isDisposedThread, lastMaxOrderFiledData, mCrtSXEDItem and the constructor. Going the other way, by deleting everything from the logic file, would drop the Modal initializer and the explicit false defaults. The fields that stay here, such as mInterestedPosition, bsCrtBrokerSecurity and crtRepayTransferBtnEdt, are removed from the other file so that this file holds them alone.

Some points still need a look. isDisposedThread loses its declaration in both files, so I have to check whether another partial declares it or whether its uses go away. I also need to confirm that exactly one remaining constructor calls InitializeComponent, and calls it before any control is touched. A test should check that the project compiles, that a new form reports formDispType as Modal, and that the controls exist after construction.